The UI test harness that answers dialogs by their title has two failure modes. A handler registered for a dialog that never opens stays queued forever, and it can answer an unrelated dialog later that happens to share its title. A modal dialog that no handler expects is never dismissed, so the whole test run hangs. Unanswered dialogs should stop blocking the run and should be reported, and stale answers should expire.

Today handlers is a list of title-to-action pairs. Registration appends to it. The polling loop takes the first entry whose Key equals form.Text, removes it, and calls BeginInvoke with it on the invoker. Nothing ever expires an entry. If a test registers an answer and the dialog never appears, the entry lingers and consumes the next dialog with that title, possibly in a different test. A form with no matching handler is simply skipped on each pass. If that form is modal, the UI thread waits on it forever.

I want to record when each handler was registered, keyed by the delegate. Under the lock, before the lookup, I drop entries older than 30 seconds. Keying by delegate means that registering the same delegate twice adds a second entry but gives both entries the later timestamp. That is acceptable, but it is worth a look.

For unanswered forms I restrict the fallback to form.Modal. Modeless windows don't block, and closing them would be rude. The first time I see such a form I remember it. Once it has been around for more than 60 seconds I forget it, add "unanswered dialog: " plus the title to Messages under its lock, and close it. Giving it a grace period lets a handler that is registered late still win. Entries in seen for forms that close on their own are never cleared, which is a small leak but harmless in tests.

Tests should pin down two things. An expired handler must not answer a later dialog. An unanswered modal must be closed and reported in Messages.